When new processors are inserted into a running dataflow chain, only the processor groups that receive new elements get fresh instances. The other groups (outgoing pre/post, incoming pre/post) keep the instances that belonged to the pipeline that was just completed. The rebuilt chain then contains stale, already-finished stages, and data passing through those positions stops or fails. Every existing processor in all four groups should be renewed whenever the chain is rebuilt, whichever positions the new elements go to.

Right now the rebuild path calls `Pipeline.Complete()` on the current pipeline under some condition. It then walks `NewElements` by `ProcessorPosition`. For a position that already has a list, the else branch calls `Recreate()` on each existing stage before appending the new ones. So recreation only happens for positions that appear in `NewElements`. If I add a stage only to, say, `IncomingPre`, then `OutgoingPostPipelines` and `IncomingPostPipelines` still hold the old instances. Those instances were part of the pipeline I may have just completed, so they probably no longer accept input once the new chain is linked.

The fix is to renew all four lists up front, right after the completion block and before the `NewElements` loop. Each list is null-guarded with `?.`, so a position that was never configured stays null, and the existing null branches still create it from the new elements. The else branches then only copy the already-renewed list with `ToList()` and append. They must not call `Recreate()` again, or stages would be built twice and the first set discarded. I still need to check the `OutgoingPre` case earlier in the switch. If its else branch also calls `Recreate()`, it needs the same change. I also need to confirm that the new elements themselves are not run through `Recreate()`, since they should be used as given.

A test should build a chain with stages at several positions, add one stage at a single position, and then push data through. Items must reach the end, which proves the untouched positions hold working, freshly created stages. It should also check that adding with no prior stages at a position still works.